Tests that drive Mono's file dialog through the timer helper are unreliable. When the listed folder holds pictures, clicking Open can hang for good, or the whole test program can crash after the dialog closes. The helper should answer the dialog with the given file the way a user would, so that it opens reliably whatever the folder contains and these dialog tests stop hanging or killing the test run.

Today the helper builds a 200 ms timer. On each tick it reads the dialog's private "form" field and, if that form is shown, sets the file-name combo box text and calls PerformClick on the open/save button. A click that comes too early is simply made again on a later tick. The trouble is Mono's dialog draws small pictures of the listed folder's images on a thread of its own. That thread holds a lock while the window redraws each picture. Open waits for the same lock, so a click made at that moment never returns. If a redraw arrives after the window has closed, the program ends.

My plan is to reach the file view ("mwfFileView") and its "thumbCreator", and wait until that object exists. The first time a new one appears, I set its private "stopped" flag and return, so the drawing halts once the folder is listed. On a later tick I try to take its "lockobject" with Monitor.TryEnter. Then I set the text and click while holding the lock, and release it in a finally. TryEnter rather than Enter keeps the UI thread from blocking; if the lock is busy I just wait for the next tick. I keep the object I stopped, so that if the dialog makes a new one, it also gets stopped before any click. The reflection on "stopped" goes through the object's own runtime type, probably because Field only looks up by the declared type.

A test should open a dialog over a folder full of images and show that the file is returned with no hang and no crash after close.